Some controllers in the web project have ambiguous type names such as Role, IRoleChecker and DashboardWidget, plus unused or outdated using directives. The Users API controller needs its imports tidied so Role resolves to the security enum without ambiguity and dead namespace imports are gone.

The Users API controller imports RENBEBEX.BOL.Domain.Enums.Security together with several PrinoNex model and response namespaces. At least one of these probably also exposes a type named Role, so a bare Role reference risks resolving to the wrong type or failing to compile as ambiguous. It also imports RENBEBEX.BOL.Domain.Responses, which looks unused here; that should be confirmed by building. I'll drop that import and add a using alias that pins Role to RENBEBEX.BOL.Domain.Enums.Security.Role. I prefer the alias to fully qualifying every use, because it keeps the call sites unchanged.

The same cleanup is going through other controllers: IRoleChecker, DashboardWidget and IObjectAccessManager get aliases, and the old `using static` forms of the Enums namespaces become plain namespace imports. After the change the project has to build without ambiguity errors. Any test for this controller should check that role-based behaviour still uses the security enum values.